The payment request sends amounts in minor units (kobo) by multiplying naira values by 100. With fractional amounts, fees or split shares, the result can carry stray decimals. Minor amounts and split amounts should always be whole numbers, so that the hash and the gateway agree on the value.

Right now the controller builds the payment model with minorAmount set to (model.Amount + transactionfee) * 100, and it passes that same raw product into generateHash. Split1Amount, Split2Amount and Split3Amount are split1, split2 and split3 times 100. When a value such as a percentage-based fee or a share of the amount has more than two decimal places, the product has a fractional part. The gateway then sees a minor amount that is not whole, and the hash is computed over that odd value too. I round each product to a whole number at the point of conversion.

The hash argument and minorAmount have to use the exact same rounded expression, or the hash signs a different figure from the one posted. The plain amount field still holds the unrounded sum, which I leave as is. Math.Round uses banker's rounding by default, so exact .5 cases go to even. The rounded splits may also stop adding up to the rounded total, and that needs a look. A test should post an amount whose fee gives a fractional kobo value. It should check that minorAmount and the split amounts have no fractional part, and that the hash matches one computed from the rounded minorAmount.